Several custom logic scripts use vague local names like `word`, `attributes_`, `var`, `z`, `y`, `l01` and `a_str`, so it is hard to tell what each holds. The recipe name list startup code is one of them. The names should say what they hold, and behaviour must not change.

At startup the code clears the dynamic tag "RecipeNameList". It then reads every file in `folderPath` and takes each name without its extension. For each one it builds a dictionary with a "Value" entry and adds it to "recipeNameList". The holder of that name is called `word`, and the dictionary is `attributes_` with a trailing underscore. Neither says it holds a recipe name. I'll rename them to `recipeName` and `attributes`. I'll keep the Output call, the counter `i`, the tag names and the argument order exactly as they are, so this stays purely a rename. The clear and the add use different casing for the tag name. That needs its own look and is not part of this rename.

The same cleanup applies in the other scripts. There, `var` becomes `tagName` or `fileName`, `z` and `y` become `extensionPos` and `fileCount`, and the alarm history `OnOpen` locals get names too. Existing edge cases should not move: names that differ only by extension still give duplicate entries, and an empty folder still leaves the list empty. A check should confirm the recipe list holds the same entries, in the same order, as before.